The play-script "hold" and "press" commands accept only a single key. Tests that need a chord, like walking while tapping Space to roll, must drive EngineLoop.SetKey by hand around the script line. Scripts should be able to hold several keys at once, written like "D+Space", so such tests stay in one script line.

At present the roll check in the world test presses D through EngineLoop.SetKey, runs "hold Space 5", and then releases D by hand. It has to do this because the GameHost command parser reads a single KeyCode with Enum.TryParse and passes it to Hold. The host now parses a key argument into an array of KeyCodes, so a chord like "D+Space" can be held for the given frame count. The test can then say what it means in one line, "hold D+Space 5". This is better than keeping the manual SetKey pair, because the script format becomes enough for replayable input without side calls. It also means D is released together with Space, so no stray key is left down for later steps.

I also rewrite the comment. The old one talked about releasing Space quickly while holding a direction. The input is now Space tapped while walking, and the test should say so. The asserts stay as they are: hero.mAI_IsLeaping must be true, and mStatSP must drop by exactly 50 from the value read before the roll. Those two checks also show that the chord really reaches the game as simultaneous keys, which is the property of the new syntax that matters here.